Right-clicking ADV on a TX panel opens the advanced TX window, but the window does not start on that panel's TX mode. It should open on the mode the panel already shows. Also, while PTT is keyed from the advanced window, the ON AIR label there and the TX indicator in the main window do not stay lit for the whole transmission. Both should stay on while the radio reports it is keyed, so the operator can trust them.

Today TxPanelAdvMouseDown only calls SetRxSelected when the window is open, so the mode combo in AdvTxFormNew keeps whatever it had, possibly nothing. I'll also pass the panel's ComboTxMode.Text through SetTxMode. For the indicator, the keyed bit (0x200) probably gets read from ExtIODllErrorCode, but that is a plain field written once at open time with the result of OpenDevice. It never reflects keying, so the ON AIR and TX labels likely light briefly and then drop. I'll rename the stored open result to ExtIOOpenStatus. ExtIODllErrorCode becomes a property that calls ExtIO_GetStatus while DeviceOpen and falls back to the open status otherwise. Keeping the old name means every existing reader gets the live word without being touched, which is less churn than hunting down each use. The offline/closed case keeps its old meaning. Every reader of the old field still needs a check that a live word is what it expects.

The current test is too weak: it sets a flag from VisibleChanged, so a single flash passes. I'll instead require duo.HW_PTT, lblOnAir and the main window's lblTxMute all visible together within 3000 ms. Then I'll assert that waiting up to 2000 ms never sees either label hidden while keyed. For the mode, the test compares the advanced combo's text with the panel's and also requires it non-empty, so two empty combos can't pass by being equal.